The spectrum analyzer drivers build SCPI commands by formatting numbers with the machine's current culture. On a PC set to a locale that uses a comma as the decimal separator, a call such as setting the center frequency to 100.5 MHz sends "100,5MHz", which the instrument rejects or misreads. The same happens for span, start and stop frequencies, reference level, resolution and video bandwidth, and the marker frequency. Numeric values sent to the instrument should always use a point as the decimal separator, whatever the host's regional settings. Otherwise, test setups behave differently depending on where they run.

Right now every numeric setter in this driver builds its command with a plain string.Format. SetCenterFreq produces ":FREQ:CENT {0}{1}", and the span, start, stop, reference level (":DISP:WIND:TRAC:Y:RLEV {0}"), ":BAND", ":BAND:VID" and the USER_DEFINED_FREQUENCY marker branch (":CALC:MARK1:X {0}{1}") all follow the same pattern. That overload formats with the current thread culture, and the comment above the center-frequency call says so directly: the decimal separator follows the machine's culture settings. SCPI expects a point as the decimal separator, so on a German or French Windows box a fractional value ends up with a comma. Whole numbers look fine, which is probably why nobody has noticed until now.

The fix I want is to hand CultureInfo.InvariantCulture to each string.Format call as the provider. That keeps the format strings, argument order and unit suffix exactly as they are. The only thing that changes is how the number is rendered. I also considered setting Thread.CurrentThread.CurrentCulture once when the driver connects. I'm not doing that, because it changes behaviour for the host application too, and the thread might not be the one that later calls the setters. Another option is a shared helper that formats values. It would be tidier, but the call sites differ a little in shape, and passing the provider inline is obvious and local. I'll spell out the fully qualified System.Globalization.CultureInfo so I don't have to touch the using list in each file.

The enum arguments stay unaffected. freqUnit and unit still render by their enum name, so "MHz" is glued on after the number with no space, as the existing comment describes. That means the invariant culture changes only the numeric part. I also need to update the comment on the center-frequency call so it no longer says the separator depends on the machine. Large or tiny doubles may still come out in exponent form such as "1E-05". The invariant culture formats that with a point too, and SCPI generally accepts it, so I'm leaving that alone. The non-numeric branches of the bandwidth setters (the early-out/auto paths) need no change.

This isn't specific to one model. The other analyzer drivers in the same namespace have the same pattern, and some use string concatenation (command + Frequency + " Hz"), which calls ToString with the current culture just as implicitly. Those need Frequency.ToString(CultureInfo.InvariantCulture). I'll go through every driver that writes a double into a command, including the variants that append ";*OPC?" or put a space before the unit, such as ":BAND:RES {0} {1}". I also still need to grep for any other implicit number formatting: reads that parse responses with double.Parse probably have the mirror-image problem and deserve a look, though that is a separate concern.

A test should set CurrentCulture to something like de-DE and capture what WriteString receives. For example, a center frequency of 100.5 with MHz should produce exactly ":FREQ:CENT 100.5MHz", and a reference level of -10.5 should produce ":DISP:WIND:TRAC:Y:RLEV -10.5". The marker and bandwidth paths should pass the same check. Running the same assertions under en-US confirms that nothing changes for cultures that already use a point.